In VR there is no way to teleport with the thumbsticks. The player can only get around by walking in the room or by code that sets the teleport target directly. That makes VR play awkward.

Wanted: holding a stick forward aims from that hand at the floor. Letting go moves the player so that the head stands over the point aimed at, at the same height. Holding the stick back aims the same way but behind the player. Anything held in the other hand must come along in the same grip, without knocking things over on the way.

Today the stand and crouch test ends with a teleport check. It sets PlayerController.TeleportTarget to (3, 0, 4) itself, runs 0.1 s, and asserts the head ends up at x 3, z 4 and height 1.5. That proves the move works once a target exists, but nothing in VR ever sets a target from the controllers. That missing link is the gap. I will add a per-hand teleporter with a Physics.Raycast, because the hand already has a pose and a forward direction to cast along. Reusing TeleportTarget keeps the existing head-over-point, height-kept behaviour rather than writing a second move. Because the stick flow now covers the move end to end, I will drop the direct TeleportTarget check from the stand test and test the move through the sticks.

The teleporter keeps a target only while the stick is held, and only when the ray lands on a surface facing up (normal y above 0.7) within maxDistance. On release it sets TeleportTarget and calls HandGrabber.StartTeleportModeCollision so held things come along. Held back, the direction is the hand's forward turned 180° about y, which is (-x, y, -z). The edge cases are a ray that hits nothing or hits a wall, which must give no target. The teleporter should also do nothing while teleport mode is off, while a system is controlled, or while that hand points, since the stick sets the volume then. The hand rig setup has to add the component to each hand. I still need to check that LThumbstickY maps to the left hand's forward and back teleport buttons.

The new test starts the Oculus scene and poses the right hand. It grabs a cartridge with RHandTrigger and asserts the grab. It then pitches the left hand 45° down. A local Aim helper intersects a hand ray with the floor at y = 0. Teleport pushes the stick for 0.1 s and releases it for 0.1 s. It asserts the head is at the aimed x and z at its earlier height, and that the cartridge is still grabbed with the same offset from the right hand. The test checks forward, then back using the mirrored forward.

Vector3 equality needs a tolerance, so I will add a small comparer that accepts a distance under 0.01. I will return a constant hash so only Equals decides. The stand test keeps its no-exception assertion.